Deep Zoom output is broken. The dzi.xml descriptor does not use the root and size element names the Deep Zoom 2009 schema requires, so standard viewers cannot read it. The merged tiles for the coarser zoom levels can also come out the wrong size and pick up stray pixels, because the crop rectangle grows wrongly and the scratch canvas starts with undefined contents. The Zoomify renderer builds its merged tiles the same way and has the same problems. Both renderers should produce a valid descriptor and clean, correctly sized tiles at every level.

DeepZoomRenderer builds each coarser level by merging blocks of tiles from the level below. For every block it allocates an SKBitmap of partSize.Width * 4 by partSize.Height * 4 and draws the existing parts into it with DrawOverlayBitmap. It also keeps a crop rectangle, rectMerger, which starts at (partSize.Width, partSize.Height) with zero size. When i == 1 and k is 1 or 2, the rectangle grows downward by part.Height. When k == 1 and i is 1 or 2, it grows rightward by part.Width. After that the merged bitmap is scaled, cropped to scaledRectMerger (clamped to at least one pixel per side), and saved as a JPEG at quality 90.

The first problem is the canvas. A fresh SKBitmap is never cleared, so its pixels are whatever memory held. Edge blocks often have missing or smaller tiles, and any part of the crop area they leave undrawn then carries garbage into the saved tile. I will erase the bitmap to SKColors.Transparent right after creating it. That gives every undrawn pixel a defined value and does not change areas a part covers.

The second problem is how the rectangle grows. Each step passes rectMerger.Left, Top, Right and Bottom, with one edge extended, into MySkiaExtensions.ToSKRect. The initial rectangle uses the point-plus-size overload of that helper, so the four-int overload probably also reads its last two arguments as width and height, not right and bottom. If so, every grow step is measured from the wrong place, and the crop comes out larger than the real tiles and can reach the empty parts of the canvas. I could switch to a left-top-width-height form, but the code already works in edges everywhere. So I will construct SKRectI(left, top, right, bottom) directly, which says exactly what is meant. The one-pixel clamp for scaledRectMerger has the same issue: when Width or Height is 0 it rebuilds the rectangle with Left + 1 or Top + 1 as the far edge. Those two calls also get direct SKRectI construction, so the result really is one pixel wide or tall at the deepest levels, where the image shrinks toward 1x1.

The third problem is the descriptor. It writes an element named SKImage with a closing SKImage, and a child named SKSizeI. The schema namespace it declares expects Image and Size. Those names look like they were swapped for Skia type names, and a viewer parsing against that namespace will not find the elements. I will write Image and Size and leave the attributes as they are: TileSize from config.PartSize.Width, Overlap 0, Format jpg, and the output width and height.

ZoomifyRenderer has the same merge loop: the same uncleared 4x4 canvas and the same ToSKRect grow calls. It needs the identical erase and SKRectI fixes, or the two formats will disagree at edge tiles. Its comment already describes the intended behaviour: the crop grows only by the real sizes of the block's own tiles, so smaller edge tiles give smaller merged tiles. I should also check for other four-int ToSKRect calls that assume edge semantics.

Tests should pin down several things. The dzi.xml root is Image in the Deep Zoom namespace, with a Size child whose Width and Height equal renderData.OutputSize. For an output whose width and height are not multiples of the part size, each merged tile's dimensions should equal the sum of its block's real tile sizes, halved by the level scaling, and never exceed one part. The deepest levels should yield tiles at least 1x1. The transparent areas end up in a JPEG, so their exact colour is not worth asserting. What matters is that cropped tiles contain only drawn content, and a test can check that by rendering a uniform colour and asserting that edge tiles hold no stray pixels.